In the armature dialog's spread of fittings, if one fitting has no utility feature point or its snap-radius lookup fails, the whole run stops. The remaining fittings are never processed and no summary message appears. Instead, that fitting should be skipped and the run should continue.

Inside the loop over fittings, the code calls GetUtilityFeaturePoint and then GetSnapRadiusPoints with spreadFunctions.SnapRadius. When either call fails, the code uses return. That exits the whole method, not just the current iteration. The existing comment already admits it: the later fittings are skipped and the summary message is never shown. So one bad fitting silently cuts the batch short, and the user gets no feedback.

The fix is to turn both early exits into continue, so only the failing fitting is skipped. I'll rewrite the comment to say so. I'm keeping the failure checks rather than removing them, because point2 and list2 are only meaningful when those calls succeed.

Two things still need a look. First, whether anything before the first check opens state for this iteration that the loop has to clean up. Second, whether the summary counts should reflect the skipped fittings. A test should use a batch where a middle fitting lacks a utility feature point and confirm that the later fittings are processed and the summary still appears.